A Java for-each loop whose variable is named `in`, such as `for (String in : names)`, converts badly: the loop variable stays as the Python keyword `in` instead of being renamed like other reserved words. Such loops should come out as `for in_ in names:`, with uses in the body also renamed, so the output is valid Python.

In ReservedWords, the "in" case decides whether an occurrence of `in` is the Python membership operator, which is left alone, or an identifier that needs renaming. It accepts it as an operator when it has a space on each side, an identifier character or closing bracket or quote before it, and an identifier character or opening bracket, quote or brace after it. For the converted header `for in in names`, the first `in` meets all of that: 'r' from `for` comes before it and 'i' comes after it. So it is kept as an operator. Inside the body, `c(in)` fails the spaces check, so it is probably already renamed, which leaves the header and body out of step.

The narrowest fix is to refuse the operator reading when the word right before this `in` is `for`. A loop variable sits there, never an operator. I will use TextUtilities.MatchesBefore rather than widening the character checks. The second `in` in the header follows `in`, not `for`, so it should still count as the operator. The existing loop test should switch its for-each case to use `in`, and it should expect `for in_ in names:` with `c(in_)` in the body.